Across the ProceduralTexture blocks, the null-check flag is named `isBadObject`, yet it is true when the texture is present and usable. The name says the opposite of what the value means and misleads anyone reading or editing these blocks. It should describe what it actually holds.

Each block casts `ProceduralTextureIn.Value` with `as ProceduralTexture`. A null input and a wrong-typed input therefore both come out as null. The flag is set to `ProceduralTexture != null`, so `isBadObject` is true exactly when the object is good. The code then branches on `!isBadObject` to write "ProceduralTexture is NULL" and fire "Error", and on `isBadObject` to do the real work. The behaviour is right, but every condition reads backwards.

I'm renaming the local to `isNotNull` in this file and in the sibling blocks, and leaving the logic alone. I could invert the value to keep the "bad" name and flip both tests. That would cost extra edits and risk for no gain, and `isNotNull` states the check directly. The redundant second `if` after the early return stays as it is. No messages, triggers or outputs change. Since this is a pure rename, existing behaviour tests should pass unchanged: a null or wrong-typed input still hits "Error", and a real texture reaches the work branch.